The client cannot send ten requests: choosing a stage, renaming a faction and its officer titles, upgrading, activating, keeping or giving up the wedding ring, fetching dance score records, and claiming the web touch reward. These need registered, serializable messages so the features work end to end.

CommandList registers each message type by its number. Right now there is nothing for 3508, 1305, 1307, 3106, 3108, 3110, 3115, 3401, 3403 or 4301. So the client cannot build or send these requests. Anything that looks them up by type will find nothing. I need one Command subclass per request with the right fields. StageSelect carries an sbyte flag and an int stage id. FactionModifyName carries two Octets. FactionModifyTitleName carries a vector of GFactionOfficerTitle. RingActivate carries a short level. GetDanceScoreRecord carries two ints. The others have no body. Each subclass also needs a matching Register call.

I am putting the registrations in the normal build, before the UNDEFINED_MESSAGES block. That block holds classes whose fields are not known yet, and these fields are known, so they belong outside it. Some replies still need a look. The WebTouchGetReward doc refers to WebTouchGetReward_Re, and I have to check whether that class is already registered. A test should round-trip each message through marshal and unmarshal. It should check that the field order holds, that the empty messages write no bytes, and that Clone copies every field.